In the inspection form's add-product handler, the local variable holding the next row number is named `Price`. Its own comment has to explain that it is not a price. That misleads anyone reading the sale-grid code, which also handles real prices. The name should say what the value is, with behavior unchanged.

After the product dialog returns a row, the handler computes `this.gridSale.Rows.Count + 1` and stores it in `Price`. It then writes `Price.ToString()` as the first cell of the new grid row. The comment admits this is really the next row number and that autorun renumbers the rows afterward anyway. A few lines later the same handler computes `sumprice` from `dataRow["price"]`, so a variable called `Price` that holds a row index invites confusion. Someone could easily treat it as money.

I'll rename it to `rowNumber`, update its single use in the new-row string array, and trim the comment so it no longer apologises for the name. I'm not changing the value, the column, or the renumbering step. The rename is local to this method, so no other code depends on it. Nothing observable changes. A test, if any, only needs to confirm that a newly added row still gets count-plus-one in its first cell.